In the WPF POS settlement window, several methods use a local variable called `list` for two different things. In one place it holds a `BillList` control; in others it holds the `List<ActivityInfo>` returned by `GetDiscount` for the member, discount and full-minus tabs. Using one generic name for both makes the discount code hard to follow and easy to confuse with `list_Mem`, with the control, or with the type name. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the settlement window code reuses the name `list` for unrelated locals. When the bill is loaded, `list` is a `BillList` control: it is built from the bill, filled with `LoadBillByModel`, and added to `WpBillInfo`. In the member-info loading path, the member-tab switch, and the `RadDiscount` and full-minus branches of the radio handler, `list` is instead the `List<ActivityInfo>` from `GetDiscount`. In the discount and full-minus branches, that call uses guestflag 3 with the member grade when `SpMemInfo` is visible, and guestflag 2 with 0 otherwise, while the member-info path and member-tab switch always use guestflag 3 with the member grade. The result is then filtered by `activityType`: 3 for member plans, 1 for discounts, 2 for full-minus. It is also checked with `Exists` against `OldActivity` to decide whether to reset the selection.

Nothing is broken. The problem is readability. A reader sees `list` next to `list_Mem` and next to a `BillList` instance, and has to check each declaration to know what it holds. The generic name also sits awkwardly beside the type `BillList`, and `list` versus `list_Mem` blurs the difference between the full scheme result and its member-only subset.

I'll rename the `BillList` instance to `billList`. I'll rename every `GetDiscount` result to `activities`. Those locals are declared in separate methods or branches, so using the same name in each causes no clash. I'm leaving `list_Mem` as it is. It is already distinct, and renaming it would widen the change without making the split clearer. I'm also not pulling the repeated "pick guestflag, call GetDiscount" logic into a helper, even though it is plainly duplicated. That would be a behavioural refactor, and this task is meant to be a pure rename.

The edge cases are about scope and capture. Each renamed `GetDiscount` result calls methods that take lambdas, such as `FindAll(a => a.activityType == 3)` and `Exists(a => a.activityId == OldActivity.activityId ...)`. Those lambdas take `a` as their parameter and do not capture the list itself, so the rename leaves them untouched. In the discount and full-minus branches, the variable is declared without an initializer and assigned in both arms of the visibility check. Every assignment and every use (the null and count guard, the `foreach`, the `Exists`) has to be renamed together, or the compiler will reject an unassigned or unknown name. I also need to make sure no field or property in the class is already named `activities` or `billList`. A local with that name would shadow it and quietly change what a nearby reference points to. That still needs a look across the class.

No other code needs to change, because these are all method locals. No signature, XAML name or event handler is involved. `OldActivity`, `act1`, `cvc_rad`, `huixianflag`, and the `RadDis_Checked` calls on the first child of `WpDiscountInfo` or `WpFullMinus` stay exactly as they are.

For verification, the build succeeding is the main check, since a missed reference won't compile. Beyond that, a quick pass through the UI should confirm nothing moved. The bill info panel should still show the loaded bill. Switching to the member tab should still show or hide member plans based on type 3 entries. The discount and full-minus tabs should list type 1 and type 2 entries respectively, for both member and non-member cases. When the previously chosen activity is no longer in the fetched set, selection should still fall back to the first radio button.